When a GameBanner is disposed, its handler stays subscribed to the static GameArt.Loaded event. Every banner that is ever created then lives on, and each later artwork load still reaches it. Disposed banners should stop listening so they can be collected and no longer react to art loads.

Right now the GameBanner constructor subscribes an anonymous delegate to GameArt.Loaded. When artwork arrives for the game being shown, that delegate restarts the fade. Because the delegate is anonymous, Dispose has no reference it can pass to unsubscribe, so Dispose only disposes _fade. A static event holds its subscribers for the life of the process. Every banner the UI builds and throws away therefore stays reachable, and its handler keeps running on each later load, even after the banner's timer is gone.

My plan is to keep the delegate in a readonly Action<GameInfo> field, assigned inline inside the subscription, and remove that same instance in Dispose(bool) under the disposing branch, next to _fade.Dispose(). I prefer this to turning the handler into a named method because it keeps the existing lambda body exactly as it is. HeroCard gets the same treatment, and the other control that already uses a named OnArtLoaded simply unsubscribes it. A test should dispose a banner, raise GameArt.Loaded, and confirm the handler no longer runs and the banner can be collected.